The blaster firing test only checks shooting state, shot count and bullets in flight. It says nothing about the muzzle feedback a player actually sees and hears. The firing sound, the muzzle particles and the aiming line could break silently and the test would still pass. Extend the existing firing/reload test so it covers that feedback too. There should be one particle and one firing sound per shot. The aiming line should extend to the projected bullet travel distance while firing and be hidden only while reloading.

The test starts a run and gets the active ComponentWeaponSystem. It records state changes through OnStateChanged and counts shots through OnShotFiredEvent. It holds Mouse0 for a window and then asserts that the weapon is shooting, that shots fall between 2 and 4, and that the flying bullets belong to weapon.Pool. After a second run it asserts the weapon stopped and no bullets remain. None of this looks at the muzzle. I want to pull the line renderer from the ComponentWeaponSystemMuzzleLine child and the particle system from the ComponentWeaponSystemMuzzleParticle child. Those component names and members are my assumption and still need a look to confirm they exist with those names.

For the aiming line, I check before firing that its end point is at zero. After firing, its x should equal weapon.Pool.Prefab.ProjectedBulletTravelDistance to 3 decimal places. I check visibility inside the existing state-change listener rather than only at the end: on every transition, the line's activeSelf must equal "the new state is not Reloading". That catches a brief wrong toggle that a check at the end would miss. After the final run I also assert the line is inactive. That depends on the weapon probably being mid-reload or stopped at that point, which I should confirm.

For particles, I assert particleCount equals shots. This assumes one particle is emitted per shot and none die within the window, which is worth checking against the particle lifetime. For sound, I look up the "SFX_Group_ToSlider" runtime through AudioRuntimeManager and assert that OneShotsPlayed contains a clip named "BlasterShot". That needs a LINQ Select, so the file must import System.Linq.